When a saved claim-excess record is fetched for modify, view or navigation, its claim grid of accounts and their claimed marks does not come back. The screen should show the stored grid with each account's own mark. A later confirm should then keep those same marks and not lose them.

On save, the TBLCONTROL column datagrid_claim is filled from btnHidden.Value, and the comment there notes that FnRetriveFromDs never writes it back to the page. So after a fetch, gridclaimDet is empty and btnHidden holds nothing from the record. A confirm would then probably store an empty or stale grid. The fix is a small routine run right after FnRetriveFromDs in each fetch path. It reads datagrid_claim, exits if the value is blank, copies it into btnHidden and binds gridclaimDet to Table1 of the dataset from objTdll.FnXMLToDS. I use a separate routine instead of extending FnRetriveFromDs so the generic retrieve stays unchanged, and the sibling claim screens get the same routine.

Binding alone would leave each drpdwnclaim at its default choice. An ItemDataBound handler sets each list's SelectedValue from the row's Claimed value. Header and footer rows lack the dropdown, so the handler checks for it first. SelectedValue would probably throw if a stored mark is not in the list, which needs a look. A test should fetch a record with mixed marks and check that the grid shows them and that a confirm keeps them.